The button handlers that open the data node, keiho node and TmSd node pages build a node reader and store it in a local named `lTask`. That name says nothing about the object: it is a reader that fetches a node list and reports a serial number, not a task. The related node pages use the same name for both readers and writers, which makes the code harder to follow. The local names should say what each object is, a reader or a writer. The code should behave exactly as it does now.

Each of the three click handlers, `btnDataNode_Click`, `btnKeihoNode_Click` and `btnTmSdNode_Click`, follows one pattern. It takes the target page from `PageBuf` and builds the matching reader (`DataNodeReader`, `KeihoNodeReader` or `TmSdNodeReader`) over that page's list. It hooks `StatusInfo` to the loading dialog and awaits `ReadList` with a lambda that calls `Read()`. If that fails it returns. On success it copies `SerialNum` into `Program.DtuSerialNum`, navigates to the page and calls `Init()`. The local holding the reader is called `lTask`, which is unclear and easy to confuse with the `Task` values that sit close by in the data node page.

The fix is to rename the local to `reader` in these three handlers. In the data node page, the `DataNodeReader` used for reordering becomes `reader`, and the `DataNodeWriter` instances used for set, clear and delete become `writer`. I could add a shared helper for the three nearly identical handlers, but that would change structure and reach into generic typing over the reader classes. Here I only want clearer names, so I keep each handler as it is. The rename is local to each method. The lambdas capture the renamed variable, so every reference in a method has to change together: the event subscription, the `Read()` or `Order`/`SetNode`/`Clear`/`DelNodes` call, and the `SerialNum` read. If one is missed, the build fails rather than anything going wrong quietly.

Behaviour does not change. `Program.DtuSerialNum` is still set only after a successful read, and the early return on failure stays as it is. No new test is needed. The existing behaviour, where the serial number is updated only on success and navigation happens only after a good read, should still hold, and a clean compile confirms that no reference to the old name is left.